The showroom code has grown hard to read because of misleading or meaningless local and parameter names, plus throwaway temporaries. For example, the caption truncation routine takes a flag called "center" that actually controls whether an ellipsis is appended. The tour start-up and level-stepping code also copies values into single-use locals before using them. The cleanup wanted here is names that say what things are and the removal of needless temporaries, without altering any behaviour. Clear naming matters because readers currently have to trace each value just to understand simple logic.

In TruncateText the third parameter is named center. Its only real job is to decide whether three characters are reserved and "..." is appended. The caller already passes UseEllipsis, and the comment above the maxLength line talks about the trail. So the name actively misleads anyone reading it. I'll rename it to ellipsis and update the comment to match. Because the logic stays identical, width 10 on "abcdefghijkl" still yields "abcdefg...". I'm deliberately not rewriting the odd while loop that returns on its first pass. That would be a behavioural refactor, and this pass is meant to be naming and noise only.

In the tour start code, textSizelevel is computed and then immediately copied into ThumbnailsLevel. A local board is fetched only to call SetThumbnailsLevel on it. The same pattern appears where tourFocusedBoard is aliased to board. I'll assign ThumbnailsLevel directly from the conditional and call SetThumbnailsLevel on Controller.Boards[CurrentBoardIndex] or on tourFocusedBoard. The evaluation order is unchanged: the level is read before Focus(), and the indexer is the same, so nothing observable moves. One subtlety is that the index expression is still evaluated twice, just as before. Since CurrentBoardIndex isn't changed by Focus(), I expect it to resolve to the same board, but that deserves a quick check.

The same sweep covers sibling files in the namespace: flag/flag2/num become canGoPrevious/canGoNext/index, lang becomes scale, rsrc becomes hintImage, s becomes showroom, and the key handlers' first parameter becomes sender. None of these are public signatures, so callers shouldn't be affected, though I'll still build to confirm. Tests should pin down that truncation output is unchanged with and without the ellipsis, and that starting a tour or stepping a level sets the same thumbnails level as before.